The colour page still imports the old `a.Data` and `a.Entities` namespaces, so it no longer lines up with the data and entity classes under `PigeonPedigree`. It also has no way for the user to close the page from a button. Both need fixing so the page compiles and can be dismissed normally.

Right now this page imports `a.Data` and `a.Entities` and aliases `Color` to `a.Entities.Color`. The entities (`Color`, `Pigeon`, `User`) and the databases now live under `PigeonPedigree.Entities` and `PigeonPedigree.Data`, so the imports and the alias must point there. I keep the alias rather than dropping it because the page also deals with drawing colours and needs the entity `Color` to win. The page's own namespace stays `a.Pages`, which the other pages still use. Another page gets a `System.Drawing.Color` alias for the same clash, resolved the other way.

The page also has nothing that closes it. I'm adding a small event handler with the usual `(object, EventArgs)` signature that calls `Close()`. The button wiring in the designer part still needs a look so the handler is actually hooked up. A page test should click that button and check the form is no longer open.